Anonymous visitors to the KJS portal get pushed through the rights check when they open the training search results or a lesson page, so they cannot see them. Those pages should be public. Logout from KJS should end the session and land back on the KJS index. A like request with missing parameters should stop and report the error.

Today `Search` and `Lesson` carry no `UserRight` attribute, so they probably fall under the controller's default rights check, unlike `Logout`, which already has `CheckRight = false`. Marking both the same way lets guests reach them. That is simpler than loosening the default for the whole controller.

`Logout` currently calls `Response.Redirect` to `/Login/Logout` and then also returns a `Redirect` to `/KJS/index`. The two redirects conflict, and the user likely never comes back to KJS. I'll call `EnterpriseLogin.Logout()` directly so the session ends in-process, then keep the single redirect to the index. I still need to check what `EnterpriseLogin.Logout` clears compared with the Login controller's action.

In the like handler, the "重要参数丢失，请重新操作" branch sets `HasError` but falls through and builds a `ResLike` anyway. It should return `Json(result)` at once. Tests should check that a guest can reach `Search` and `Lesson`, and that missing parameters produce the error without creating a like.